The map test that checks the server's difficulty 0.4 is read as 0.4 on a device using a decimal comma switches the thread culture by hand with its own save, try and restore block. It should use the suite's shared way of running code under a comma culture, so the test is shorter and consistent with the others.

Right now MapShowsTheTargetsAndSelectsTheFirstUnfinishedMission saves CultureInfo.CurrentCulture, sets it to "de-DE", calls BootOnMap inside a try, and restores the saved culture in finally. Only the boot runs under the comma culture. The marker assertion on PowerLevelRating and the screen checks run after the culture is restored. The test support probably already has World.InCommaCulture for this. I still need to check that it also restores the previous culture when the action throws, and that the culture it picks really writes a decimal comma. Otherwise the test would stop proving the 0.4 case.

Since BootOnMap now runs inside a lambda, the compiler can no longer see that map is assigned. I have to initialize it to null and assign it in the lambda. I'm keeping the existing comment about the decimal comma. Once this hand-rolled block is gone, nothing in this file uses System.Globalization, so that using goes too. The test keeps pinning the same behaviour: when booted under a comma culture, the marker for battle_id "4" has a PowerLevelRating of exactly 0.4f.